In the DropSlots OnGUI code that draws the numbered payline boxes, the local variable names are hard to follow. The first vector, named `guiPosition`, actually holds the screen-space point returned by the camera. The second, named `guiPosition1`, holds the flipped GUI coordinate that the box and label really use. Anyone reading or changing this drawing code has to work out which is which. The variables should be named after what they hold: a screen-space point and a GUI-space point. The drawn boxes, colours and numbers must stay exactly as they are.

For each line index `i`, this block turns `lineInfo[i].lineBoxPosition` into a screen point with `GetComponent<Camera>().WorldToScreenPoint`. It then builds a second vector that keeps x and sets y to `Screen.height` minus the screen y. This flips from screen space, where y starts at the bottom, to IMGUI space, where y starts at the top. That flipped vector centres a `Rect` of `lineBoxSize` for `GUI.DrawTexture` with `lineBlock` tinted by `thisColor`. The same rect then gets a black `GUI.Label` showing `i + 1`. The trouble is only in naming. The raw screen point is called `guiPosition`, but it is not in GUI coordinates. The value that is in GUI coordinates is `guiPosition1`, a suffixed name that says nothing.

I am renaming the `Vector3` to `screenPosition` and the `Vector2` to `guiPosition`. Every use of the old `guiPosition1` in the `DrawTexture` rect and the `Label` rect then becomes `guiPosition`. I thought about folding the flip into one expression or moving it into a helper, and decided against both. A helper would add a new member for a two-line calculation. Inlining it would repeat the height subtraction in both rects. A pure rename leaves the maths exactly as it is and keeps the change easy to review.

The risk is reusing the name `guiPosition` for a different value. Every place that read the old `Vector3` has to now read `screenPosition`. Every place that read `guiPosition1` has to now read the new `guiPosition`. If one spot is missed, it could still compile but read the wrong value, or fail on a type mismatch. So I need to check that only the flip expression touches `screenPosition`, and that both rects read only the new `Vector2`. These names are locals inside the loop body, so nothing outside this block should depend on them. Even so, I will search the method for any other `guiPosition1` before finishing.

Behaviour should not change. A good check is to render the line boxes and confirm the same positions, sizes, colours and number labels as before. That includes boxes near the top and bottom of the screen, where a y-flip mistake would show most clearly.